In the SmartKey file picker user control, a file's display name is taken from its full path by cutting at the last backslash. On a host whose paths use "/", such as Linux, no backslash is found, so the whole path shows in both lists instead of just the file name. This happens both when files are added to either list and when the selected item is moved across. The lists should show only the file name, with the full path kept as the value, on whatever platform the UI runs. The tool now has to run off Windows too.

Today the control gets a display name in three places by taking the substring after LastIndexOf("\\") + 1. This happens when the selection in listBox1 is turned into fileName, and in listBox1_Add and listBox2_Add, which fill "MyColumn" with the short name and "MyColumn2" with the full path. The comments say that "dir\\b.csv" shows as "b.csv", and that without a backslash LastIndexOf returns -1, so the whole value is kept. That fallback is the cause of the bug. On a Unix host every path uses "/", so the fallback always fires and the list shows "/home/.../b.csv" in full. Other parts of the program probably already build paths with Path.Combine, so the paths this control receives use the platform separator.

I'll search for System.IO.Path.DirectorySeparatorChar in all three places, so the cut follows the host's own separator. I could have used Path.GetFileName instead, but that throws on invalid path characters in older frameworks, which is more of a behaviour change than I want. It also differs in small ways from the current "take everything, even the whole value, when nothing is found" rule. Keeping the Substring/LastIndexOf form keeps the -1 fallback exactly as it is, and only changes which character is searched for. The comments change too: the examples become "dir/b.csv" and talk about a separator rather than a backslash.

There is one edge case. On Windows, DirectorySeparatorChar is still '\\', so behaviour there does not change. But a mixed path such as "dir/b.csv" passed on Windows would still show in full. A Windows-style path passed on Linux would also show in full. I accept that, because the values come from the local file system. A value ending in a separator gives an empty display name, the same as before. Other helpers that take a file name from a path with "\\" probably need the same look, but that is outside this control.

A test should add "dir" + DirectorySeparatorChar + "b.csv" through listBox1_Add and listBox2_Add. It should check that "MyColumn" is "b.csv" and "MyColumn2" is the full path. It should also check that a bare "b.csv" is kept whole.